Numeric values stored as strings in the JSON data, such as "3.5", read wrongly or throw a FormatException when the game runs on a machine whose locale uses a comma as the decimal separator. These values should parse the same way on every system locale.

The float and double readers in DorvaDex.Data give a non-empty `fnJson.str` priority over `fnJson.n`, and they turn it into a number with `System.Convert.ToDouble(string)`. That overload uses the current thread culture. Under a locale such as German, "3.5" probably either fails with a FormatException or has the dot taken as a group separator and comes back as 35. JSON data is written with a period as the decimal separator no matter where it is loaded, so the parse should use `CultureInfo.InvariantCulture` for both readers. I could instead change the thread culture at startup, but that touches UI formatting everywhere and leaves the parser fragile. Passing the culture at the call site is the narrower fix.

The `fnJson.n` branch stays as it is, because converting a number does not involve culture. A truly non-numeric string should still throw a FormatException, as the comment says. Other string-to-number conversions in the project probably need the same check. A test should set the current culture to one that uses a comma, such as de-DE, and assert that "3.5" reads as 3.5 through both the float and double paths.